Every failure path in the connect/read routine and in the CAN operation-mode and baudrate setters declares a throwaway local string that holds just "Error", and then passes it as the MessageBox caption. Sometimes it is called ErrorMessage and sometimes strCaption. The pattern repeats more than a dozen times in this file and, with other names, in sibling forms. It adds noise to code that is already long and repetitive. Tidy these call sites so the caption is written where it is used. The user-visible dialogs must keep exactly the same text, caption, buttons and icon. No behaviour should change.

Right now each error branch in this form follows the same three steps. It formats a failure message with string.Format, which embeds the API name and iRet in hex, for example "Fail to get firmware version.[CANFD_GetFwVer, iRet=0x{0:X}]". It then assigns the literal "Error" to a local, named ErrorMessage in the read path and strCaption in the setters. Finally it calls MessageBox.Show with that local as the caption, using MessageBoxButtons.OK and MessageBoxIcon.Error. After the dialog the branch sets IsConnectOK or CAN_OP_SET to false, except for the CANFD_OpenDevice failure, which only shows the dialog. The local exists for one line and is never reused.

The name ErrorMessage actively misleads. The variable holds the caption, while the real error message sits in FailedRes. Anyone reading quickly could think the two arguments are swapped. That confusion, plus the repetition across the firmware, op-mode, A/D baudrate, dip switch, global filter and all the ETH getters, is the only problem here. Nothing is functionally wrong.

One alternative is to hoist a class-level constant for "Error". A second is to go further and add a small helper that shows the error box, which would also collapse the repeated MessageBox.Show arguments. A helper would be tidier, but it changes the shape of every branch and invites folding in the IsConnectOK/CAN_OP_SET assignments, which differ per branch. The open-device case does not clear any flag. I'd rather keep this a mechanical, zero-risk edit, so I inline the literal "Error" at each call. It matches what the sibling forms are getting in the same pass, where msg2 and iCaption go away in the same way. A constant could come later if we ever localise captions. The rest of the UI text goes through Language.xml, but these captions are hard-coded today, and this edit leaves them hard-coded.

There are few edge cases because the argument value is identical. Each FailedRes/strTemp local stays, the branches keep their flag assignments, and control flow is untouched. That includes the comment about the UI only unlocking after a complete read. One thing to check is the "Port1 arbitration or data phase baudrate error." branch: its string.Format has no placeholders, so it is effectively a constant. Simplifying that is tempting but out of scope, and I leave it. I also need to confirm that no later code in any of these scopes refers to ErrorMessage or strCaption. Deleting a declaration that something else reads would break the build. The blocks are small, so a compile will catch it.

The same cleanup is happening across the other forms. One uses msg2 and also simplifies the MAC regex check and a couple of redundant casts, one uses iCaption, and one drops a few redundant casts and ToString calls. I keep this file to the caption inlining only and don't touch the error message strings, since people may search logs or screenshots for them.

There is no logic to unit-test, but a regression check should pin the dialogs down. Forcing a non-SUCCESS iRet from, say, CANFD_GetFwVer or CANFD_SetCANOPMode should still produce a box titled "Error" with the error icon and a single OK button. The formatted text, including the hex iRet, should be unchanged, and IsConnectOK or CAN_OP_SET should end up false as before. A successful connect should still populate the tabs normally.